The customer repository and its contract still offer an update operation for stored customers, but no screen or command-line mode ever edits a customer once it is saved. This dead path keeps an unused SQL statement, a shared value helper and an interface member alive, and every repository implementation must carry it. Remove the ability to update a stored customer from the repository contract and the SQLite implementation. The app must still build and start with its existing service registrations, and creating a customer must store exactly the same values as today.

Right now `SqliteCustomerRepository.CreateAsync` and `UpdateAsync` share the private `CustomerValues` helper, which builds the `$name`, `$kana`, `$date`, `$time`, `$gender`, `$contact` and `$memo` parameters. `CreateAsync` also uses a tiny `Now()` wrapper around `Format(DateTimeOffset.UtcNow)`. `UpdateAsync` runs an UPDATE keyed on `customer_id` and exists only to back `ICustomerRepository.UpdateAsync`, which is reached through `UpdateCustomerUseCase`. Nothing in the UI or the modes calls that use case, so the whole chain is unused.

I drop `UpdateAsync` from the interface and from the SQLite class. After that, `CustomerValues` and `Now()` each have a single caller. I inline them into `CreateAsync` and pass the parameter tuples directly to `Command` instead of splicing them into a collection expression. That keeps the INSERT and its bindings readable in one place. I have to keep every parameter name matching the SQL placeholders exactly. The formats must not change either: `yyyy-MM-dd` for the date, `HH:mm:ss` for the optional birth time (a null birth time still binds null), the gender as an int, and the timestamp in round-trip "O" form through `Format`. I still need to confirm that `Command` takes the tuples as a params array.

I am not deleting `UpdateCustomerUseCase` outright, because the app registers it and removing the type would ripple into that wiring. Instead I reduce it to an empty sealed class and note in the file comment why it holds nothing. The request record's summary stops mentioning updates. Any other `ICustomerRepository` implementation, such as a test fake, probably still defines `UpdateAsync`, and any test exercising updates needs to be found and removed. A test should check that creating a customer and then searching for it returns the same fields, including a null birth time, so the inlined bindings are pinned down.